Some stored items were serialized without a context picker, so `_Context` comes back null. Loading such an item currently fails in the deserialization constructor, and matching would also fail. Items with no context should load cleanly and should be treated as having no context requirement, so they match everywhere.

The deserialization constructor reads `_Context` from the SerializationInfo and then builds `_ContextRoot` straight from `_Context.Selected`. When the stored value is null, that dereference throws, so the object never loads. `ContextMatches` already copes with a null `_ContextRoot` by treating the selected-context check as satisfied. But it then calls `SolriNex.Context.Satisfied(_Context.Excluded, false)` without any guard, so a null `_Context` would throw there too.

I'll guard both places instead of making up an empty ContextPickerData on load. A null context then stays null, and the existing "null root means no requirement" rule keeps its meaning. So `_ContextRoot` is null when `_Context` is null, and the excluded check counts as satisfied in that case. I'll also reword the summary comment, since the excluded list is no longer always evaluated. Other members that touch `_Context` directly probably need the same review, including whatever serializes it. A test should round-trip an instance with a null context, check that it deserializes, and check that `ContextMatches` returns true.